The dealer list popup's tip label goes stale. It is filled in only once, so reopening the popup can show an old amount instead of the current shared tip. When a tip is lowered to the player's balance, the label keeps the old figure. Players see a wrong tip before they send it.

Today `DealerListPopupHandler` calls `SetDealerTipamount` only in `Start`, and the comment there admits that later changes to `DealerTipButton.DealerTipAmount` reach the label only through the plus and minus handlers. `OnEnable` already reloads the dealer image on every open, so it is the natural place to reload the tip label too. That covers any change made to the shared amount while the popup is hidden. Hooking every writer of the shared amount would spread the fix across other code and still miss paths. The second gap is in `DealerTip`. When the tip is more than `_PlayerCoins`, it is set to the balance and nothing is sent, but `TextTipAmount` is never refreshed. I format it with `CommonUtils.getCoinsInWord` so it matches the other handlers.

The play test should open the list, press plus and see "20". Then it closes and reopens the list and expects "10", the shared amount at that point. This pins down that reopening reads the shared value rather than keeping what the label last showed. I still need to check what sets the amount back to 10 between close and reopen.